The in-game menu controller tracks progress through the slow-motion power-up with a private counter named `slowstage`. The name reads as though it refers to a game stage or level, which is confusing in a class that also deals with stages, goals and level flow. Rename it so it clearly describes which step of the slow-down sequence is currently running. Behaviour must not change at all: the slow sequence should still advance through its coroutines in the same order and reset at the same points.

In `Update`, while `slow` is true, the private int `slowstage` gates a chain of coroutines. At 0 it moves to 1 and starts `slowss`. After `slo1done` it moves from 1 to 2 and starts `slows2`. The same pattern continues through `slows3` and `slows4`. Finally, when `slo4done` is set and the counter is 4, it moves to 5 and starts `slows5`. Three reset paths later in the class set `slow` to false, put the counter back to 0 and clear the `sloNdone` flags. So the field is purely an index into the slow-down sequence. The word "stage" collides with the game's notion of stages, and that is the whole motivation for renaming it to `slowstep`.

The field is private, so the rename should be confined to this class. Every occurrence is in the `Update` chain or in the three reset blocks, and each must be renamed together so the gating stays identical. I'm keeping it a plain int, not introducing an enum or restructuring the nested `if` chain, because the request is only for clarity of naming and any structural change would risk altering coroutine timing. I'll leave the coroutine names and the `sloNdone` flags untouched. No other files need to be touched alongside this, since the field is private and nothing outside should reference it. I'd still probably grep the project for `slowstage`, in case something reaches it through reflection or a serialized field. Being private and non-serialized, it shouldn't carry saved inspector data.

There is no logic to test beyond compilation. A manual check that triggering slow still walks through all five coroutines, and that the reset paths allow it to be triggered again, pins down that nothing changed.